In the user-defaults code, the local holding the result of GetFilePath() is called dbPath in both Load() and removePersistentDomainForName, which suggests a database where there is only a plain file. The name should say what it holds so readers aren't misled. Behaviour must not change.

Load() and removePersistentDomainForName both put GetFilePath() into a local named dbPath. In Load() it is checked with File.Exists, then read through a StreamReader and parsed with propertyList(). In removePersistentDomainForName it is passed to File.Delete after AutoSaveDefaults is set to false. Nothing database-like happens to it, so the name is misleading. I'm renaming it filePath in both methods to match the method that produces it. This goes with similar naming cleanups elsewhere, such as aSeleector becoming aSelector and comparerer becoming comparer.

Both variables are method-local, so nothing outside these bodies refers to them and no callers need to change. There are no edge cases: the logic, the control flow and the exception handling stay the same. A test is hardly needed. At most, an existing round-trip that loads and then removes a persistent domain should still pass, and a build check confirms no stray dbPath references remain.